The mouse-up handler and the thick-line rectangle code in the bit overlay editor are harder to read than they need to be. The left-button check compares against `default` and needs a comment to explain that this means "released". The rectangle math runs through an intermediate variable that is only a copy of `pixelThickness`. I want this cleaned up so the intent is obvious from the code itself, with no change in behaviour for dragging or for drawing thick lines.

In `ParentEditor_MouseUp` the guard is `e.LeftButton == default`. For `MouseButtonState`, the default value is `Released`, so the check is correct, but only because a comment says so. I'll compare against `MouseButtonState.Released` directly. That makes the meaning explicit, and the comment can shrink to the one non-obvious point: releasing other buttons during a left drag is ignored. The `StartPoint.IsNaN()` part of the condition stays as it is.

In the thick-line code, `numPixels` is assigned from `pixelThickness` and never modified, so the extra name adds nothing. Its comment, about the width and height of the thickness rectangle, is also misleading. I'll use `pixelThickness` directly in `orthoLineVector`, `p00` and `p01`. I'll keep `numPixelsSmaller` because it is used together with `/ 2d`.

I need to watch the types. `pixelThickness / 2` has to keep whatever division it performs today. Because `numPixels` was declared with `var` from `pixelThickness`, it has the same type, so swapping the name cannot change integer versus floating-point division. The same holds for `pixelThickness - 1` and `lineLength + pixelThickness`.

Related cleanups elsewhere follow the same idea: using `HighBitScaleMode.Default` instead of a cast sentinel, dropping a redundant `double` cast, and returning the `Size` directly.

A test should pin two things. A left-button mouse-up after a drag should still commit the line. A right-button release during a left drag should commit nothing. A drawing test should check that the rectangle corners for a few thicknesses, odd and even, match the current output exactly.